Rows in the animal lists appear blank. The list view item shows no animal data and no alert icon when it gets an animal or a list-item model as its context. Each row should show its animal and the matching heat/health alert icon, so farmers can scan the herd and its alerts at a glance.

Right now `AnimalListItemView` reacts to `BindingContextChanged` only when the context is an `AnimalListItemModel`. In that case it calls `ReconfigureView` and `ReloadData`, but `ReloadData` is empty, so `AlertType` and `Animal` are never set from the item. If a list binds raw `AnimalModel`s, nothing happens at all. I'll wrap a bare `AnimalModel` in a new `AnimalListItemModel` and assign that as the context. This raises the event again and takes the existing branch, so there is one code path instead of two. `ReloadData` then copies `AlertType` and `Animal` from the item.

The item's `AlertType` comes from the animal's alerts. It is None when none of them has an alert type, that type when they all share one, and Any when there are several different types. Another view gets the same `AnimalListItemModel` branch. A test should check that the lists show the expected animals and the alert numbers, for example heat alerts on 101 and 103.